On Mono, printing with preview goes wrong. After the user confirms the print dialog, showing the preview sends a real print job. Then pressing print in the preview only previews instead of printing. The preview should only show the pages, and confirming it should print every page once.

Today the preview path calls printDialog1.ShowDialog(). When that returns OK, it calls printPreviewDialog1.ShowDialog(), and when that returns OK it calls printDocument1.Print(). Under Mono, each dialog seems to leave its own PrintController attached to printDocument1. The print dialog's OK leaves a controller that prints for real, so the preview's rendering of the pages goes to the printer as an actual job. The preview in turn leaves a preview controller behind, so the Print() that follows only renders into a preview. The old test comment already noted this: drawing the preview sends a job, and the test just took the last PDF.

The fix is to set printDocument1.PrintController to a fresh StandardPrintController before showing the preview, and to set it again just before Print(). I avoid resetting only once, because the preview dialog changes the controller again after the first reset. I also avoid dropping a dialog, because the user flow stays the same.

The test should pin down two things. First, the preview actually drew its pages; this can probably be read from Mono's page_infos through reflection. Second, only one job results, and it holds all the pages. For this, the PDF helper needs to return every job in order rather than just the last one.